The configuration screens in the Appraisal area, and the matching screens in other modules, are gated on the user's IsDALTATO flag. That name is unclear and out of step with the intended naming. Access should depend on the user's SST flag, with the same behaviour applied consistently across every area.

In this controller, Index checks privilege 1129 and Save checks privilege 1130. Each action also requires CurrentUser.IsDALTATO, and if either check fails the action returns View(UnAuthorized). The privilege numbers and the combined AND check stay as they are. Only the user flag in the condition changes, to CurrentUser.IsSST. The same pattern appears in the Attendance, Inventory, NotificationService, WorkFlow, BasicData and ConfigParameter controllers, and in the system menu and security config controllers. All of them have to move together so that no screen is left checking the old property.

I'm not adding an alias or a second check that accepts both flags. Two flags for one gate would keep the confusing name around. The user model probably needs the property renamed, and its mapping, plus any views or filters that read IsDALTATO, still need a look. A test should confirm that each action returns the unauthorized view when IsSST is false even if the privilege passes, and that it proceeds only when both pass.